Several dialog scripts hold single-use temporary locals, such as a copied duration or a fetched CanvasGroup, that are used once on the next line. This adds noise to otherwise short animation methods. The code should read more directly, with identical behavior, so the dialogs stay easier to maintain.

In DailyMovieRewardDialog.startAnimation, `actionTime` just copies `_actionSpeed` and is passed to `DOMoveY`. `canvas` holds the result of `GetComponent<CanvasGroup>()` only so that `DOFade(1, _actionSpeed)` can be called on it. Neither local is read again. So I can use `_actionSpeed` directly for the move and chain the fade onto the `GetComponent` call. The timing, easing (`Ease.OutCirc`), start position and fade target all stay the same. Inlining is better here than hoisting the CanvasGroup into a cached field. A field would change when the component is looked up, and that is more than this cleanup should touch. Chaining keeps a single lookup per call, exactly as now.

The same pattern shows up in other dialogs and in ScenarioDialog's JSON and sprite loading, so I'm inlining those alongside this one for consistency. No tests should need changing. A quick manual check that the dialog still slides up and fades in over `_actionSpeed` is enough to pin the behavior.